The great-circle distance between two GPS coordinates sometimes comes back as NaN. This happens when the two points are identical or very close, and the NaN then spreads into AR placement. The function should always return a finite distance, near zero for coincident points.

The distance method converts both latitudes and longitudes to radians with Deg2Rad. It then applies the spherical law of cosines entirely in float: it computes _Sinde and _Cose with Mathf and passes their sum to Mathf.Acos, scaled by d. For identical or nearly identical points the sum should be exactly 1. Float rounding can push it slightly above 1, and then Acos returns NaN. The formula is also ill-conditioned near zero separation, so float precision loses short distances badly.

I'll do the trig in double through System.Math, with the longitude difference taken in double as well. Before calling Acos I clamp the sum to [-1, 1], which covers both the same-point case and the antipodal case. Only the final result goes back to float, so the signature and callers stay unchanged. I'm keeping the law of cosines rather than switching to haversine to keep the change small. A test should check that identical coordinates give 0 and not NaN, that nearby points give small positive values, and that antipodal points give roughly d·π.